The login and relogin code in NetManager no longer compiles against the rest of the project. The asset-bundle download type has a new name, the PvP room modes that open the PvP controller are now called differently, and the push-notification setup wants a narrower receive-type value. The PvStadium reservation retry and the fortress-battle room check are also gone, yet login still calls them. The login flow should build and behave as before, minus those two retired checks, so players can log in and enter rooms again.

Right now the login coroutine waits for the fade and then for the asset bundle via a `DlAssetBundle` local. Later it passes `CommonApi.LoadUserPushNotifyReceiveType()` straight into `SetupPushNotificatinos`. The room-entry switch matches on `PvpRoomMode.TeamPvp` and `PvpRoomMode.GuildPvp`, and both start `PvController.CreatePvController`. After the relogin state is set, it calls `CheckPvReserve()` and then yields on `SiegeFortRoomCheck`, which can write `isLoginOk`. The asset-bundle type and the enum members now have new names. `CheckPvReserve` and `SiegeFortRoomCheck` have been removed from the other partial of NetManager, so every one of these call sites breaks.

The fix is to follow the new names rather than add aliases or wrappers. The local becomes `DownloadAssetBundle`, and the two cases become `Sport` and `League`, still routed to `CreatePvController`. The push-setup parameter is probably typed `short` while the loader returns something wider, so I cast at the call site and leave the stored setting alone. I drop both removed calls outright instead of stubbing them. A stub for the siege check would have to decide what `isLoginOk` should be, and no stub value would be right.

The edge case is the siege check. It sent a `SiegeFortRoomStatePacket` during a fortress battle and otherwise reported false into `isLoginOk`, and the reserved field change after it waits for `isLoginOk` to become true. Without the check, login no longer waits on that packet round trip, and `isLoginOk` keeps whatever it already held. I still need to look at whether anything else relied on that reset. A test should confirm that login reaches the `login_page` command and that `Sport` and `League` rooms both create a PvController. It should also confirm that relogin proceeds to the field change without sending a siege room packet.